Role and member handling misbehaves in several places. Role-name checks reject valid roles when the case differs from the stored key. The password-change path does nothing useful if the member cache has not been loaded yet. Deleting users leaves their role relations behind. Other code also needs the catalog tree. Roles should match regardless of case, members should be available on first use, and deletions should be clean.

The two role checks, in the modify-role handler and in the later query-string handler, look up `roleName` in `_RoleIdDic` without changing its case. The keys are probably stored lowercased, so "Admin" misses and the caller gets the "ModifyRole" failure. The narrow fix is to lowercase the name at lookup, not to rebuild the dictionary. In the first handler `roleName` is already coalesced to empty and split on '-', so `ToLower()` is safe there. In the second I still need to confirm that `roleName` can't be null before it is lowercased. In the password branch, the guard `null != _MemberDic && 0 != _MemberDic.Count` skips the user search entirely when the cache is cold. Calling `GetMemberList("FristTime", false)` instead probably loads the cache, and the loop then walks `_MemberDic`. I need to check that this call really fills `_MemberDic`, because the loop does not guard against null.

`GetCatalogTreeList` goes from private to public so another caller can build the role tree. In the user-removal method in the other file, `UserRoleRelation` rows matching the deleted `UserID`s are removed in the same transaction as `User` and `UserDetail`. Tests should cover a role lookup with mixed case, a password change on a fresh instance, and that deleting users leaves no relation rows.